The horizontal and vertical map-dragging code in DragImage writes its position update as "x + -dif" and "y + -dif". That double sign is awkward to read and easy to misread when checking the drag direction. I'd like it written plainly without changing how dragging behaves.

In both the horizontal and vertical drag paths, the final else branch sets the map's rectTransform.anchoredPosition by adding the negation of dif to the current coordinate. This runs when neither clamp branch applies. Adding a negated value is the same as subtracting it, so "+ -dif" and "- dif" give identical results. The only problem is readability. The neighbouring vertical condition already tests "anchoredPosition.y - dif >= bottomBound", so the update line should use the same form to make it obvious that the clamp check and the applied move agree.

The safest path is a pure cleanup that changes the expression form and nothing else. I'm not touching the clamping branches, the bounds like leftBound, rightBound and bottomBound, or the existing comment about the -800 to 0 range. Behaviour should not change at all, so nothing else in the project needs updating. A test for this would drag by known positive and negative dif values and assert that the resulting anchoredPosition equals the old position minus dif, both horizontally and vertically. It should also check that the clamped cases still snap to their bounds.